The settings code builds its paths with hard-coded Windows backslashes. This covers the settings folder under the common application data directory, the default vendor folder name, the program directory, and the daily backup folders. On Linux or macOS, "\" is an ordinary filename character. There the settings end up in oddly named files and folders instead of a real directory tree, and backups land in the wrong place. The settings path, program path and backups should resolve to proper nested directories on every platform. Windows behaviour must stay the same, including the guaranteed trailing separator that callers rely on.

Today Settingspath takes the CommonApplicationData folder and appends "\\", then the configured part or the default "Bravavex MELTEFEN\\". It creates the directory and forces a trailing backslash, so that callers can append file names directly. The program-path property does the same with the executing assembly's directory. The backup routine builds "Backups\\" onto Settingspath, then the yyyyMMdd folder, and copies each file to that folder plus "\\" plus the name. Every one of these joins assumes Windows. On a Unix file system the backslash is just part of a name, so the result is wrong folder names and backups outside the settings tree.

The fix is to stop concatenating separators. I'll build paths with Path.Combine and compare against Path.DirectorySeparatorChar. I'm keeping the trailing-separator guarantee rather than making every caller switch to Path.Combine. The comment says file names are appended directly, and I'd rather not touch every consumer of Settingspath in one go. So the literals lose their embedded backslashes, and the final EndsWith check appends the platform separator. The backup code gets Path.Combine throughout, for the Backups folder, the dated folder and each copied file. Path.Combine copes with a base that already ends in a separator, so combining onto Settingspath stays correct.

One edge case is a configured settings part read from the config that still contains backslashes. On Windows it behaves as before. On Unix it remains a single odd name; that's a configuration matter, not something I'll reinterpret here. If the configured part is rooted, Path.Combine would discard the base. Previously plain concatenation would have glued the two together, so the behaviour changes for that input, and I should keep it in mind. The same pattern exists in another settings class (the "Example Imaging Lab" default) and in the log-path logic that splits on backslashes. Those need the same treatment, as do any other callers that append "\\" to these properties.

Tests should pin down a few things. Settingspath should end with exactly one Path.DirectorySeparatorChar. It should equal CommonApplicationData combined with the default folder name when no config value is present. The backup should create Backups/yyyyMMdd under the settings path and copy the top-level files into it. Running on a non-Windows host would show whether any backslash literal survives.